The UPDATE builder for EQUIP_MODEL tracks whether a SET assignment has already been written in a flag called `FirstField`. The name says the opposite of what the flag means: it becomes true once the first column is out. The sibling UPDATE builders each use a different name for the same flag. Readers misread the SET/comma logic, so one clear name shared by all of them is wanted.

Today the EQUIP_MODEL update method starts the flag `FirstField` at false. It passes `FirstField ? "," : "SET"` as argument {1} when appending the DESCRIPTION assignment, then sets the flag to true. So the flag really means "an assignment has already been written", which is the inverse of what its name suggests. The comment above the append repeats the misleading name. The same flag is called `changedFields`, `comma`, `isAppend`, `fieldDelimiter`, `commaValue`, `x_` and `delim` in the other builders. I'm renaming all of them to `columnWritten`, which states what is tracked, and updating each comment that names the flag. I'm not inverting the logic or restructuring the builder, so the rename stays purely cosmetic.

Nothing about the generated SQL should move. If DESCRIPTION is in the schema and not in DNUFields, the text is still "SET DESCRIPTION = " followed by the parameter prefix and DESCRIPTION, and the parameter is still added. A test should pin that exact SQL string and the parameter count before and after the rename. The other builders probably deserve the same check, especially CUSTOMER_DISCOUNT, where two columns exercise the comma branch.